The product list that loadProducts returns has wrong figures. Each product's amount list is built by matching inventory logs on the wrong field, so it holds unrelated rows or nothing. The monthly spoilage totals, both totalSpoil and each price's spoilageInPacks, add up the same calendar month from every year rather than only the current month of the current year. The screen needs correct per-product amounts and this month's spoilage, and the controller should release its database context when it is disposed.

Right now loadProducts builds `amount` by filtering `get.inventroyLogs` where `x.producerID == get.productID`. That compares a producer id with a product id, so which logs match is close to random. It should compare `productID`. Both spoilage sums filter on `logDate.Value.Month == dt.Month` alone. As soon as the ledger covers more than a year, the totals pull in the same month from earlier years. The code already reads `DateTime.Now` once into `dt`, and I want to keep that so every filter uses one consistent moment. I only need to add `logDate.Value.Year == dt.Year` next to each month check. I could switch to a date-range comparison using DbFunctions, which would also let the database use an index on logDate, but I'd rather match the month-and-year pattern the other controllers are being moved to. The only thing that changes is the year condition. The transactionStatusID 1004 and categoryID filters on spoilageInPacks stay exactly as they are.

The controller also never disposes `db`, so I'll override Dispose(bool) and dispose the context when `disposing` is true. The copy of this projection in the other controller has the same producerID mistake and needs the same fix. A test should seed ledgers for the same month in two different years and check that only the current year is counted. It should also seed inventory logs whose producerID happens to equal some productID and check that `amount` only returns logs whose productID matches.